Our custom collection wrappers (ArraySlice, ArrayList, OrderedHashSet, the reader structs) expose more than the code uses, including the standard enumerable interfaces. Callers can reach for LINQ or interface enumeration, which boxes and allocates. I want their public surface cut down to what is actually used, with allocation-free foreach as the way to iterate.

ArraySlice<T> currently implements IReadOnlyList<T>. It has a Count property, a bounds-checked indexer, and explicit IEnumerable<T>/IEnumerable GetEnumerator implementations that return the struct Enumerator through the interface, which boxes it. Because it is an IEnumerable, anyone can call Select or pass it to an API that takes IEnumerable<T>, and that quietly allocates. The same pattern appears on ArrayList and OrderedHashSet. The reader structs carry Count, Contains, ContainsKey and indexer members that nothing seems to need. I am dropping the interfaces and unused members rather than marking them obsolete, so that misuse fails at compile time. The public struct GetEnumerator stays, so foreach still binds by pattern without boxing.

Any caller that uses slice[i], Count or LINQ breaks, and I still need to check the whole project for those. The tests that relied on LINQ over TypeInfo, on store.Get results, or on the Lookup indexer have to copy items out with foreach or call TryGetValue instead. Those tests should still check the same ordering and ranges as before.